The rule-type names used in this part of the rules repository do not match the names the rest of the module now uses for the same rules (width, differential pairs, routing vias, polygon connect, length, back drilling, stub length, routing neck-down). Cloning a rule, and hiding the neck-down group when the data provider cannot support it, should refer to the same rule types that the group map, serializer and board-editor mapping use, so that every rule type resolves the same way everywhere.

In the constructor, the repository removes RuleType.RuleRoutingNeckDown from RuleTypeToRuleGroupMap when dataProviderRepository.IsRoutingNeckDownAvailable() returns false. The clone switch dispatches on RouteWidth, DifferentialPairs, ViaStyleRule, PolygonConnect, MaxMinLength, Backdrilling, DaisyChainStubLength and RuleRoutingNeckDown. The other partial file that builds RuleTypeToRuleGroupMap, the XML serializer and RuleTypeHelper are all moving to one set of names: Width, DiffPairsRouting, RoutingVias, PolygonConnectStyle, Length, StubLength, RoutingNeckDown. If this file keeps the older spellings, the neck-down removal may target a key the map never holds, and cloning may miss rules whose type carries the new name. Depending on how the enum is declared, it may not even compile.

I am only renaming the enum members at each use. The clone helpers (CloneWidthRule, CloneDiffPairRule, CloneRoutingViaStyleRule and the rest) stay as they are. The key point is that each case now matches the member the rest of the module uses for that rule. For example, RoutingVias is the value the serializer writes with WriteRoutingViaStyle, and Length is the value RuleTypeHelper maps to krMaxMinLength. The deserializer still reads with RuleType.DifferentialPairs, so I need to check whether that name survives as the same value as DiffPairsRouting. Otherwise reading and cloning disagree.

A test should clone one rule of each renamed type and assert that it goes through the matching helper rather than the default path. Another should build the repository with neck-down unavailable and assert that RoutingNeckDown has no group in the map.